The rule tests work out "the next Wednesday on or after a given day" in two places. Each place writes out its own day-of-week arithmetic, and one of them folds a nine-day offset into the same expression. The two copies are hard to read and can drift apart. Both tests depend on landing on exactly the same Wednesday that the booking logic uses. I want that date computed one clear way, with the tests behaving exactly as they do today.

In RuleTests, the half-hour test builds its Wednesday as DateTime.Today.AddDays(9) plus a modulo-7 offset, and that offset recomputes AddDays(9).DayOfWeek inline. The next-available test does the same modulo-7 arithmetic on its own start date. The formula is identical in both. In one place it is just buried inside the nine-day offset, so a reader has to untangle it to see that both ask for "the first Wednesday on or after this day". I'll pull it into a small static helper, WednesdayFrom(day), that adds ((int)Wednesday − (int)day.DayOfWeek + 7) % 7 days. Both call sites then pass in their base date. I'm keeping a plain helper rather than something more general like a NextWeekday(day, dow), because these tests only need Wednesday and a narrower name reads better at the call sites.

The edge case that matters is a base day that is already a Wednesday. The modulo yields 0, so the helper returns that same day, which matches the current expressions. The next-available test already steps start forward a day when it is a Wednesday, so that its Wednesday lands later than start. The helper keeps that behaviour unchanged. Nothing else in the file needs to change. The real check is simply that both tests keep passing with the same dates as before. Separately, the Patience timeout in AppTest becomes protected so that JobTests can reuse it instead of a hard-coded fifteen seconds.